On Mono/Linux the admin console builds its profile photo folder with Windows backslashes baked into one string, so photos land in a wrongly named folder. The temp folder should also get a value during startup. And stopping services should act on current service state, not a stale list. This matters for running the console cross-platform.

The startup block builds PHOTO_PATH by formatting "Client\Profile\Photos\{0}" and combining it with appPath. On Windows that works. On Mono the backslash is not a directory separator, so the whole string becomes a single odd file name, and PHOTO_SMALL_PATH and the chat room paths inherit the problem. I'll pass each segment to Path.Combine separately, with CStr(COMPANY_ID) as the last one, so the platform separator is used. The other paths in this block already combine plain names. TEMP_PATH is not set in this block. I'll assign Path.GetTempPath() alongside the other paths, so it is ready as early as they are; whoever reads it later still needs a check.

In the stop routine the loop walks lstView.Items, relying on selection staying in place across calls. I'll call LoadServices(False) first, so the list probably reflects the real service state before anything is stopped. I still need to check that LoadServices(False) keeps the existing selection instead of rebuilding the items. A test should check that the photo paths on Linux are nested folders ending in the company id, and that stopping still acts on every selected service.